The workflow activity classes in CMS.Ui.Workflow.Activities no longer compile cleanly. Bare names like Attribute and SequenceActivity now resolve ambiguously, and stale using directives pull in unneeded namespaces. The activities should build again and keep their ICustomTypeDescriptor behaviour unchanged, so the designer and runtime keep working.

In this activity class, the ICustomTypeDescriptor members GetEvents and GetProperties take a bare Attribute[] parameter. With the current set of using directives, Attribute probably no longer binds uniquely to System.Attribute. Some imported namespace, possibly CMS.Business.Workflow.Securables or CMS.Data.Securables, or something else still in scope, likely brings in a type with the same simple name. The sibling activity classes hit the same problem with SequenceActivity. I fully qualify the parameter as System.Attribute. That pins the signature to what ICustomTypeDescriptor expects and does not depend on which namespaces happen to be imported. It is more robust than a using alias in every file.

I also drop the two Securables usings here, since this file appears not to need them. Even so, I still need to confirm nothing in the file uses a type from them. The same qualification goes into the other activity base classes, plus their trailing comments, and their unused imports get pruned too. No behaviour changes. The check is that the project builds and the property grid still filters properties as before.